Copying settings between houses does not work. A user should be able to pick tables for a house on a farm and save them, read live from that house's controller, into a settings file. They should then be able to load that file into another house with the same controller type and version, and have its controller receive identical table data. Today, adding a house to a farm that is not yet listed does nothing, and choosing tables for a house is ignored. Farms with several houses of the same model need this to share one set of settings.

Today `AddHouseToSite` only adds the house when `SiteExist` already finds the farm, so a fresh settings object never records anything. `AddSelectedTablesToHouse` has an empty body, so the table choice is lost. The controller ID written by `WriteValueToDataTag` is built from type and version only. Two houses of the same model would therefore map to one Controller element, and the file could not tell house 1's data from house 2's. I am fixing these together: a new site gets created on first use, the selection is stored as one flag per entry of the tables list (nonzero means chosen), the ID includes `ControllerID`, and save and load functions are added that walk the house's tables list.

To test this in the test file without a full controller, I subclass `cController` and override `DownloadControllerSettings_CreateTablesList` to return one `RangeModeBroiler` table. It has `TableSize` 13 and sits over the shared `MessageAssembly`. I prefer this to building a real controller's tables list, which would drag in many tables and much setup. `SetPingData` sets the house number, type `PLATINUM_PLUS` and version, so both houses share type and version but differ in number.

The scenario connects controllers 1 and 2. Only controller 1 is given table 37 data (`0164003200C80096002C01FA00`), so controller 2 probably starts without it. Both houses go under farm "Farm" with table index 0 selected. I save from house 1 to a temp file and load into house 2, giving file house number 1, so the lookup must find house 1's element even though the target is house 2. Edge cases in the code: the file is created when missing, and the loop stops at the shorter of the tables list and the selection list.

The test must pin down the end result on the device, not just the XML. It builds house 2's tables list again, reads it back from controller 2, and compares the hex against `000164003200C80096002C01FA00`. It also asserts that both save and load return True, so a silent failure in either step is caught rather than masked.